When the server closes a telnet connection, the TelnetShell keeps reporting its channel as connected, so the same shell cannot be cleanly reused with a fresh Connect to the server. The shell should notice that the server has hung up, report the channel as closed, and allow reconnecting. Separately, some tests depend on nothing listening on local port 23. They should fail or pass the same way whatever runs on the machine.

The socket's GetState treats any non-null _socket as Connected, so a connection the server has already shut down still looks alive. The channel state that the shell exposes probably follows this socket state, which would explain why a later Connect on the same shell does not behave as a reconnect. I want to detect a server-side close without consuming data. A zero-timeout Poll in SelectRead mode that reports readable while Available is 0 is the usual sign that the peer closed. Doing a test read would eat bytes the terminal needs. Flagging the close only inside the read path would leave the state stale until someone reads. A readable socket that has pending data must still count as Connected. I still need to check whether Poll can throw when _socket has been disposed but not nulled.

The test should close the server side, wait until shell.Channel.GetState() reaches ChannelState.Closed, connect again to server.Port, and assert that the new server connection (server[2]) stays open. For the port-23 tests, I route Connect("127.0.0.1") through an HttpConnect WebProxyEx on port 0, where nothing can listen. That makes the failure deterministic while still checking that ServerPort is stored as 23. The BeginConnect argument test targets port 0 for the same reason.